Server-type checks across the data layer use inconsistent member names for the same database kind, such as SQL, MsSql, SQLServer, Sql, HanaDB and SAPHANA. Every check should refer to one consistent name per server type. That way, SQL Server-only and HANA-only branches compile and take effect reliably.

In this file, the address-matching clause for OINV compares dbTool.DbServerType against DbClient.DbServerType.SQL. On SQL Server it demands an exact Address2 match. Otherwise it strips line feeds and carriage returns from both sides. Related code spells the same SQL Server value several ways: SQL, MsSql, SQLServer, Sql. HANA appears as HanaDB or SAPHANA. The enum probably now settles on MSSQL and HANA. So SQL here either no longer exists or no longer matches the server type actually reported, and the exact-match branch would be skipped or fail to build.

The fix is to compare against MSSQL, as the sibling ORDR address query and the other providers now do. I rename the reference and leave the branch body alone. I don't add an alias for SQL, because keeping a second name for one server type is what caused the drift. Every other remaining check still needs a look, the HANA ones included. A test should pin down that on an MSSQL connection the generated query uses the exact Address2 comparison, and on any other server the line-break-stripped form.